The Job48 test in this test class exercises the large-photo preview with a photo written straight into the local database. It opens the preview by name with a hand-made photopost row, so it never goes through a real post, a real sync or a tap on a thumbnail. It should instead cover what a user actually does: a friend posts a photo on a shared Today thread, the member opens that thread's posts and taps the photo. Then the photo should show large and still be saved to the gallery and printed.

Right now the test signs in with TestApp.SignIn and stores the bytes as a large image file through PCLHsFileSystem. It inserts a photopost row by hand, with ids 4801, 480 and 48 and the file path. Then it calls Preview on TodayPostByThreadView with "4801". That proves the preview can read a file it is pointed at. It does not prove that a photo posted by someone else reaches this member, gets stored locally with its large path, and opens from the row's gallery. The invented ids also don't match any real thread.

The thread tests class already has the pieces for a real flow: Member, SignIn (which also clears RNDoctorID), Thread, Call, TodayPosts, PostRows and Row. They are private, so I'll make them internal and reuse them rather than copy them. The new flow has these steps. Add Asha as member 9170000015. Sign in 9170000005. Have her own a Today thread that includes him. Post a photo through "standin/Post" as base64. Open the posts screen with TodayPosts. Take row 1, cast the first item of its gallery_photolist to TodayPostPhotoImageAdapterRecyclerView.MyView, and click Imgv_. The preview is then the last activity on the back stack, and the test asserts it is a PhotoPreview.

The existing check stays as it is: the bitmap in Photopreview_Img decodes to exactly the posted bytes, and the rest of the test still checks saving and printing. Row 1 is probably the posted photo's row, after the thread's first post. I should confirm that.